The "select user icon" screen under Others does nothing today. Opening it does not show the player's current icon or load the available icons. Tapping an icon does nothing, and there is no confirmation step and no way to save the change. The back button does not leave the screen either.

Wanted: on opening, the screen shows the current icon and lists every icon the player can pick. Tapping one asks for confirmation, showing the old and new icons side by side. Confirming saves the choice to the server and updates the player's icon in the app. Cancelling, going back and network failures should all behave sensibly.

Every handler in UI_Others_SelectUserIcon is an empty stub, so nothing on the screen responds. I need to fill them in, using the pieces the class already declares and the helpers other menus rely on. Those pieces are the icon, beforeIcon and afterIcon sprites, the confirmWindow, the parent list container and the Icon property. The helpers are RequestHelper, CommonErrorHelper and MenuController. When the screen is entered, onEnter should set icon.spriteName from gv.Instance.My.UserIcon.AssetName, hide confirmWindow, and call RequestHelper.getUserIconList(this). If that request fails, a generic NETWORK error should appear.

The list callback passes its data to createUserIconList. That method first destroys the existing children of parent, so entering the screen again does not stack duplicate rows. It then builds one child per UserIcon. Each row needs to tell this screen when it is tapped, so I'm adding a small row component. Its setData takes the target GameObject and the icon, and its OnClick sends onClick_UserIconItem back with SendMessage. That keeps rows unaware of the screen's type, which matches how other menus hand taps upward.

Tapping a row stores the choice in Icon, shows the current and candidate sprites in beforeIcon and afterIcon, and opens confirmWindow. Cancel only closes the window. Decide closes it and sends ChangeUserIconRequest with a ChangeUserIconListener wrapping this screen, along with the chosen icon. Only when that request succeeds do I copy Id and AssetName into gv.Instance.My.UserIcon and refresh the main sprite. Updating on success rather than optimistically keeps local state in line with the server when the call fails. Failure goes through CommonErrorHelper.execute with the existing onCloseChangeErrorDialog. Back calls MenuController.Instance.back().

A test should check several things. On entry the confirm window is hidden and the current icon is shown. Repeated list loads leave exactly one row per icon. A tap fills the before and after sprites correctly. Cancel changes nothing. A successful change updates both gv and the sprite, while a failed change leaves both untouched.